Duplicating a single point of interest does nothing today: the clone entry point for a POI is empty, so editors have to rebuild a POI by hand to get a variant of it. I want a POI copy to land in the same project as its source. It should have its own editable header, detail and metadata texts and its own jump-to-tour action. It should keep the same category and tour memberships, including the tour visibility range. Level, images and media stay shared. Separately, cloning a project drops the "browser not supported" and "like link quickinfo" player texts, and the copy should carry those too.

Right now `ClonePoi` takes no arguments and has an empty body, so there is no way to say which POI to copy and nothing happens. It needs a `poiId` parameter and a real implementation inside its own `TalvevoDb` context, matching the other clone helpers in this class. While I'm in this class, the project clone's `PlayerStaticsText` block copies every label through `AddLang` except `BrowserNotSupported` and `LikeLinkQuickinfo`. Those two stay pointed at the source project's language rows, so a copied project's player texts are only partly its own. Adding two more `AddLang` calls fixes that, and the project-clone test can assert that `LikeLinkQuickinfo` is owned by the copy.

For the POI, I load it with `DetailText`, `HeaderText`, `Metadata` and `TblJumpToTourActionSet` included. Then I set its entry state to `EntityState.Added`, so saving inserts a new row instead of updating the source. The same trick works for the two text rows: I mark them Added and set their `TblProject` to the source's project, which I look up by `poi.ProjectId`. Level and image references are left as they are, so the copy shares them. Because the copy lives in the same project, those references stay valid and nothing has to be remapped. That is why I don't reuse the heavier project-clone path.

Metadata needs different handling. Marking it Added would copy the row, but its `Content` language row would still be shared with the source. So I build a fresh `TblContent` with the same description, autoplay, content type, audio, video and image. I copy its text with `AddLang`, reading the language row `AsNoTracking` so the original isn't touched, the way the project clone does. The jump action likewise gets a new `TblJumpToTourActionSet` with the same millisecond, zoom level and `TourId`, so editing one POI's jump doesn't move the other's. I capture `metadata` and `jump` before changing states, so the references are safe while I reassign them.

Category and tour memberships are separate link rows that I don't include. I remember `oldPoiId` before the first `SaveChanges`. After saving, I query `TblPoiCategories` and `TblTourPois` by that old id and add matching rows pointing at the new POI. For tour links I carry over `PoiVisibilityRangeTour`. I materialise each query with `ToList` before adding, so I'm not enumerating while inserting. Then a second `SaveChanges` writes the links. Querying by `oldPoiId` keeps the link queries reading only the source's rows.

Edge cases: an unknown id simply does nothing. Each of detail text, header text, metadata, metadata content and jump action may be null, and each branch is guarded. A POI with no category or tour links just gets none.

A test should clone the sample POI and check a few things. The new POI should have a different id but the same project. Its header, detail and metadata texts should be distinct rows owned by that project. Its jump action should be a new row with the same `TourId`. It should have the same category, the same tour and the same visibility range, and the same level. The source POI should be unchanged: same jump tour, same category and texts still in place. The project-clone test should also confirm `LikeLinkQuickinfo` belongs to the copy.